The half-edge face code in FenneVel.Meshes.DCEL still takes its quality and distortion math from MeshT4Factory and imports FenneVel.Utilities. This ties the DCEL mesh to the old factory and namespace. Quality and distortion should come from the half-edge mesh itself, with the same results as now, so the DCEL code compiles and stands on its own.

The face here builds an array of its vertices. With three entries it returns a triangle quality, with four a quadrangle quality, and otherwise 0. The 2D distortion of a quad comes from the four points cast to Point2d, with 1 as the fallback. All three calls go through MeshT4Factory, and the file imports FenneVel.Utilities. Other files are already being detached from old namespaces such as Galreren.Utilities and FenneVel.Utils. MeshHe is also moving to MeshBaseLinkedList, so the DCEL code should not need the T4 factory. I'll point the three calls at static helpers on MeshHe with the same signatures and drop the Utilities using.

I still need to check that MeshHe really has GetTriangleFaceQuality, GetQuadrangleFaceQuality and GetFaceDistortion2D as static members with the same math. If it doesn't, I'll have to move them there. The branch conditions and the fallbacks 0 and 1 stay as they are. A test should check that a triangle, a quad and a five-sided face give the same quality and distortion values as before.